The object serializer helper in NoahDatabaseCoreCloud.Helpers does nothing useful today. ConvertToBase64String, ConvertFromBase64String, ObjectToString, StringToObject and ConvertBytesToXML all return null whatever they are given. Anything that stores an object as a string, reads one back, or parses stored XML bytes gets null instead of data. The helper should round-trip objects through a Base64 string, and an object read back should have the same concrete type it had when written, not a loose generic shape. It should also turn a byte array of XML into a real XML document.

Every method on ObjectSerializer currently returns null, and its doc comments say so. ObjectToString is meant to produce a Base64 string and StringToObject to undo it. The round trip has to keep the runtime type, because StringToObject returns plain object and callers will cast it to what they stored. ConvertBytesToXML should give back a parsed XDocument.

For the byte/Base64 pair I'll use Convert.ToBase64String and Convert.FromBase64String. For the object encoding I'll serialize to JSON with Newtonsoft, turn it into UTF-8 bytes, then into Base64. I considered plain JSON without type info, but then DeserializeObject gives back a JObject and the caller's cast fails. So I'll keep one static JsonSerializerSettings with TypeNameHandling.All, which writes type names into the JSON so the concrete type can be rebuilt. That also covers nested members typed as object or an interface. StringToObject reverses the steps through ConvertFromBase64String. A malformed Base64 string will throw FormatException rather than return null, which seems better than failing silently. For XML, I'll wrap the bytes in a MemoryStream and call XDocument.Load. That handles an encoding declaration or BOM. Invalid XML will throw. The PublicDataConverter's GetXDocument gets the same treatment.

I need to add using lines for Newtonsoft.Json, System, System.IO and System.Text. Tests should check that an object sent through ObjectToString and StringToObject comes back as the same type with its fields intact, for example a Count of 2. They should also check that ConvertBytesToXML on "<a><b/></a>" gives a root whose single child is b.